The 45-second level countdown does not tick once a second. The displayed time does not step down steadily from "00:44" to "00:00". The timer should lose exactly one second per real second, so players see an accurate countdown for the level.

Right now `Update` calls `StartCoroutine(LevelTimeDisplay())` every frame, so a new countdown coroutine starts each frame. Each one waits one second only once, before its `while (targerTime > 0)` loop. After that, each keeps decrementing the shared `targerTime`. Unless something further down the loop body waits (I still need to check), a coroutine probably runs the whole countdown in a single frame. Even if something does wait, dozens of coroutines decrementing the same field would drain it far too fast. The existing comment about jumping from "00:09" to "00:00" hints at this broken stepping.

The fix is to start the coroutine once, in `Start`, after `targerTime` is set to 45, and leave `Update` empty. Inside the coroutine, the one-second wait moves into the loop so that each decrement is paced. I'm not guarding the call in `Update` with a flag, because starting it once from `Start` is simpler. I'll update the comment to describe "00:44" through "00:01", then "00:00". `minute` is still computed once, and it is 0 for 45 seconds. `WaitForSeconds` follows `Time.timeScale`, which `Start` sets to 1. A test should check that only one countdown runs, and that after N seconds the display reflects 45 − N, stopping at zero.